When adding a game service that is already registered fails, or looking up a service that isn't there fails, the exception message should say which service type was involved. That way a failure in a larger game can be traced without a debugger. The tests should enforce this.

The test for services on a screen already checks that calling AddService<IScore> a second time throws GameServiceAlreadyExistsException. It also checks that GetService<IScore> after RemoveService throws GameServiceNotFoundException. Neither check looks at the message, so an exception with a generic or empty message still passes. I want the message to name the type, and the test should hold that in place.

The simplest check uses the exception that Assert.Throws returns and asserts that its Message contains typeof(IScore).FullName. I'd use FullName and not Name, because Name alone, "IScore", would also match a looser message that only shows the short name. Whether the exception constructors already receive the service Type, and whether they put it into the message, still needs checking where they are thrown. Those throw sites may need to pass the type along and format the message with it. A short comment in the test should record the intent.